The settings dialog of the C# sample stores and reads back the channel colorspace as bare numbers: 0 for YUY2, 1 for UYVY, 2 for RGB565. Resolution on the same dialog already uses named values from Mid812Api, so the colorspace handling stands out as the odd one. It can also drift from the SDK's actual colorspace codes without anyone noticing. The colorspace radio buttons should map to and from the SDK's named colorspace values, so the sample reads clearly and stays in step with the API.

Right now the dialog reads chan colorspace when it opens. It sets radioBtnYUY2, radioBtnUYVY or radioBtnRGB565 by comparing against 0, 1 and 2. When settings are applied, it writes those same literals back into chan[i].colorspace. The neighbouring resolution code already compares against Mid812Api.MID812_RES values cast to int. So the only thing tying these numbers to a pixel format is a reader's memory. The same cleanup is happening elsewhere in the app: the DirectShow connect error, snapshot file types, the fixed-standard "none" check, and the level defaults and limits are all moving to named Mid812Api members.

I'll use an enum, MID812_COLORSPACE, with members for YUY2, UYVY and RGB565. I'll cast to int at both the read site and the write site, matching how MID812_RES is used. That keeps the colorspace field an int and avoids changing channel_settings or any saved settings. The enum values must be exactly 0, 1 and 2 in that order, or stored settings and the device calls would quietly change meaning. That enum needs checking, or adding if it isn't already in Mid812Api. The if/else-if chain on write still leaves colorspace untouched when no button is checked, and that behaviour stays as it is.

A test should pin down the round trip. Each stored colorspace value should check exactly the matching radio button, and each button should write back the same integer as before: 0, 1 or 2. It should also confirm that the enum members cast to those integers.